The analysis display style and legend wrappers, and the two weak-link holders, can only be released today. Nothing can create them around a native object, and a weak link cannot be checked to see whether its target still exists. The rest of the analysis code needs to build these wrappers and read their links, so they have to become fully usable. Their current disposal behaviour must stay as it is.

Right now AnalysisDisplayStyleProxy, AnalysisDisplayLegendProxy, WeakPointerHolder and WeakPointerReleaser are plain internal classes in this file. They carry only their release paths. The two proxies forward disposal to ElementProxy. The two holders keep a native weak pointer and destroy only that link, never the object it points to. Neither holder has a constructor that creates the link, and neither can say whether the link still resolves. The construction half is missing, so callers have nothing to build these from.

I'm declaring each of these classes partial. The constructors and accessors then go into a separate file, next to the matching halves for FieldDomainPointsProxy and the other analysis proxies. I could instead write those members into the long bodies here. But the energy analysis proxies and AppWeakReference are getting the same split, and keeping the release logic untouched in one place makes it easier to review. The partial declarations must agree on accessibility and base type, and the base list here stays as it is.

A null native pointer has to leave m_weakPtr null, so a holder built for an owned object has no link. Tests should pin down these cases:
- construction with null gives an invalid link;
- a live target reads back as valid;
- a destroyed target reads as null;
- disposing a holder still frees only the link.